The screen that already wires up the municipality button gives no way to open the municipality's emergency phone numbers. Users need a button there that opens the emergency contacts screen, so these numbers are one tap away when they matter.

Right now the setup code looks up btnMunicipio and, if it exists, detaches and then re-attaches BtnMunicipio_Click. Nothing handles an emergencies button, so even if the layout has one, tapping it does nothing. I want the btnEmergencias view to start the emergencies screen. The mechanics should match the existing button: find the view, skip it if it is null, and remove the handler before adding it so that running setup again does not stack duplicate handlers.

I look it up as a plain View, not a Button. That way the layout can use an image or any clickable container, and it needs the Android.Views import. The layout probably still needs a btnEmergencias id, and the EmergenciasScreen activity needs to exist and be registered. I'll check both. A test should confirm that one tap starts EmergenciasScreen exactly once, even after setup runs twice, and that a layout without the button does not crash.